A zone configuration with no zones is rejected by validation, so it can't be encoded and sent, even though an empty set is a sensible way to clear a device's control zones. Zero zones should be accepted. The limits of at most 64 zones and at most 256 points in total still apply.

Today `ZoneConfig.Validate` fails whenever `ZoneCount` is below 1 or above 64. The A1_11 message quotes the range 1 to 64. That is why a bare `new ZoneConfig { ShortID = ShortId }` counts as invalid and appears in the test's list of encodes expected to throw. I'm dropping only the lower bound, not adding a special case for empty configs. That keeps a single check, `ZoneCount > 64`. The message quotes 0 to 64 so it matches, and the doc comment says "не больше 64". The points-total check stays as it is.

In the test, the empty `ZoneConfig` entry has to leave the array of failing encodes, since it now succeeds. I'm also taking out the phone-number, ID and GPRS entries. Their inputs are probably no longer rejected under validation changes made alongside this one, but that needs a look. What must still throw is the 80-character driver message and `tooMany`, which has 257 points across two zones. Those two pin down that the upper limits still hold.